Reading the cached inbox is broken. The cache stores each page under the key that leads to the next page, but the reader looks pages up by the key they were requested with. The first page is never found under the empty key. When a page is missing, the reading loop keeps asking for the same key forever and freezes the game. Cached pages should line up with how they are read, and a missing page should stop the read cleanly.

In the fetch loop, after `GetLatestMessages` fills `rainierInboxResponse`, the code overwrites `paginationKey` with the page's returned key before storing the page. So `_lastInboxResponses` holds the first page under the second page's key, and the last page under an empty or null key. The cache reader works the other way. It starts from the initial key, calls `GetCachedInboxResponse(paginationKey)`, and then moves to the returned key. Those lookups do not match how the pages were stored. When a lookup returns null, `paginationKey` stays the same, the do/while condition still holds for a non-empty key, and the loop spins without end. A null key in the last slot is also a problem, since a Dictionary does not accept null keys, so that needs a look too.

I'll store each page before advancing, so it is keyed by the key it was requested with. The first page then lives under the empty key, and each later page under the previous page's returned key. That matches the reader and the doc comment I'm updating. In the reader, a missing page makes it break and return whatever pages it collected, which covers a reload that hasn't fetched later pages yet. I could instead reshape the reader to fit the old keying, but then the first page would have no natural lookup key. A test should cache several pages, then read them back in order, and confirm that a missing middle page returns only the earlier pages.